Some callers refer to this service request enum by the names Logout, InterfaceType_ExportContacts and GetTaskInfo. The enum only has LogOut, ExportContacts and QueryTask, so that code cannot build. Those caller names should work and mean exactly the same requests: the same value, the same server address and the same log category.

The enum currently ends at PortalGetATByOuthCode, with no trailing comma. Each member carries a BaseUplogType category and an InterfaceDescriptionType address, and code probably reads these through reflection on the member. I could rename every call site instead. But the sibling request enums are getting the same treatment, so I add alias members inside a clearly labelled region. Each alias is assigned its original member, for example Logout = LogOut, so the integer values can never drift apart.

Attributes sit on each enum field, not on the value, so every alias needs its own copy of both attributes. The copies must match the original, because looking up a value whose members are duplicated can return either name. Logout differs from LogOut only in letter case. A case-insensitive parse could match either one, which is harmless since they share a value. A test should assert that each alias equals its original, and that reading the attributes gives the same address and log category for both names.